In the reflection lookup that finds the pause-engine-automatically property, the local variable holding the social core type has a terse, unclear name, `scType`. Renaming it to say what it holds would make the assembly-scanning loop easier to read and maintain. Behavior must not change.

The loop walks every assembly in the current AppDomain. It asks each one for the type named by socialCoreTypeName and, once one returns a non-null type, reads the property named by pauseEngineAutomaticallyIdentifier into m_PauseEngineAutomaticallyProperty and breaks. The local holding that type is called scType, and a reader has to look back at socialCoreTypeName to work out what "sc" means. The fix is a pure rename to socialCoreType, so it matches the name of the string it is looked up by. I am not adding extra null handling or restructuring the loop, because the goal is readability only.

The variable is scoped to the loop body, so nothing else in the file or project refers to it. The rename touches only its declaration, the null check and the GetProperty call. No test change is needed. Any existing test that checks m_PauseEngineAutomaticallyProperty is still resolved when the social core type is loaded should keep passing.